The analytics code is tied to types that live in the wrong places. The analytics `Event` is imported from the signals namespace, even though it belongs to analytics. The game mode is read through a type nested inside `GameParameters`. Other areas are moving these types to where they belong, so the analytics sender has to follow them and still build. Nothing should change at runtime. The start-game and level events should report the same event count as today: classic games for Classic mode, and all games minus classic games for any other mode.

The analytics sender takes `Event` through a using alias pointing at `ValviNia.Signals.Event`. It also compares `GameParameters.Mode` against `GameParameters.StarterType.Classic` in four places. Each of those builds an event, sets `EventCount` to `Root.Player.ClassicPlayed` when the mode is classic, and otherwise sets it to `Root.Player.GamesPlayed` minus that number. The event type is moving into the analytics namespace, and the mode enum now appears to be a standalone `GameMode`. Once they move, both references here break at compile time.

I'll point the alias at `ValviNia.Analytics.Event`. Two other analytics files need the same alias change, so all three must agree. Since this file already sits in `ValviNia.Analytics`, the alias is probably redundant. I'll still keep it, to stay clear of any clash with another type named `Event`, such as one from a namespace this file already imports. I'll replace `GameParameters.StarterType.Classic` with `GameMode.Classic` at all four sites and leave the ternary alone. I won't pull it into a helper, because this is a mechanical retarget and changing the logic is out of scope. The comment's example of 30 games with 12 classic giving 18 still holds.

Elsewhere, `Root` is becoming a static class imported with `using static`. Here it is already referenced as `Root.Player`, which I expect to still resolve, but I should check the build. I also need to check that `GameMode` is reachable from this namespace through an existing using, or else add one. A test should pin down `EventCount` for a classic and a non-classic mode with known `GamesPlayed` and `ClassicPlayed` values, so that a wrong enum member cannot slip through.